Scene transitions using the "none" mode never finish. Neither the load nor the scene change completes on its own, so loadingScene stays true and callers must finish it by hand. Also, if load conditions are all met before the scene finishes loading, the reveal never happens. Both paths should complete on their own.

Right now the Mode.None branches in the transition's in and out switches just break. As the summary on the Mode enum says, None triggers neither CompleteSceneLoad nor CompleteSceneChange. Fade and Animated reach those calls through their tween or animation callbacks. None has no callback, so nothing ever advances the TransitionManager. That is why the tests call tm.CompleteSceneLoad() by hand, and why the dialogue test only checks that loadingScene is still true. I'll call TransitionManager._instance.CompleteSceneLoad() and CompleteSceneChange() directly in the None branches, drop the note that is no longer true, change the dialogue test to assert the scene name, and have the scene transition test also assert a cleared loadingScene.

The second problem is in the load path. When sceneLoadConditions is non-empty it only sets awaitingSceneConditions. If every condition was set before that point, probably no later SetSceneLoadCondition call arrives to re-check, so the fade stays at alpha 1. Calling CheckSceneConditions() right after setting the flag covers that case. A new test should add and set a condition before the load, then check that alpha reaches 0 and loadingScene ends false.